The management service handler no longer compiles: several type names it uses, such as ClientInfo, CurrentUserInfo, UserLoginData, PolicyType and WeblinkLevel, are now ambiguous between namespaces it imports. Each name should resolve to the intended type so the build works and behaviour stays the same.

The handler imports whole namespaces, including Sync.Desktop.Core.Thrift.Common and its Gen namespace, and probably several domain namespaces above those. Generated Thrift types and domain types now probably share simple names, so the compiler likely reports ambiguous references for these names and for CurrentUserInfoNotLoadedException. The sibling service handler already handles this with per-type using aliases, and a small set of file-local aliases is the least invasive fix. Dropping a namespace import would break unrelated names, and fully qualifying every use would clutter the method bodies.

The main trap is picking the right side of each name. Here the wire DTOs ClientInfo, CurrentUserInfo and UserLoginData go to the Gen namespace. PolicyType and WeblinkLevel go to the Sync.Common.Entities.Policies types. The exception goes to Sync.Desktop.Core.Application.Entities. This PolicyType choice is the opposite of the sibling handler, which maps PolicyType to the Gen enum. So I still need to check that every PolicyType use in this handler really works with the domain enum and not the Thrift one. A clean compile plus the existing handler tests, such as login and the policy and weblink queries, should confirm that nothing changed.